The click command and the tests find objects by name or path end in slightly different ways. A path end that reaches the root, such as "UI Root/Camera", can fail in the command. Tests should find objects exactly as the player's commands do, so results agree.

Right now Commands.Find matches an active object when its name equals the argument or its Path ends with "/" plus the argument. Path starts at the root with no leading slash, so a root-anchored suffix like "UI Root/Camera" on a root-level "UI Root" has nothing before it and only matches if name equality happens to hold, which it doesn't. GameTest keeps its own Find and Path that prefix "/" to the path first. That version covers bare names, inner suffixes and full root paths with one EndsWith check.

I'll switch Commands.Find to the slash-prefixed form and make it public. GameTest.Find will then call Commands.Find, and its copy of Path goes away, along with its System.Linq import if nothing else there uses it. That way the tests can't quietly drift from the command. A test should pin down the three cases: a bare name, an inner suffix, and a full path from the root. It should also check that a partial name such as "Button" does not match "BannerButton".